Changing a password from the change-password page is unreliable. If the user taps the button quickly, the request can go out with a blank or leftover email address. An empty new password skips validation entirely. The field named "last eight" of the account id actually carries the first eight characters. Passwords containing characters such as "&" or "#" get mangled in the request body. Server errors other than 401 log the user out, an OK reply with no body shows nothing, and an exception is rethrown after its alert. The page should send correct, complete data, validate every new password, and report failures sensibly.

Right now the constructor calls GetClientDetails as an async void and never observes it, so the page accepts input while the lookup runs. The static emailAddress is whatever the lookup has written so far, or a value from an earlier page instance. ChangePassword reads it directly. A fast tap therefore sends a stale or empty email, and nothing orders the two operations. I'll make GetClientDetails return a Task and keep it in a field, clientLookup. ChangePassword then awaits that task before building the body. The page still shows immediately, which I want to keep, but the request now waits for the lookup. If the lookup itself throws, awaiting it rethrows inside ChangePassword's try, so the existing catch reports it. Keeping the static field is the smallest step. The ordering comes from the task, not from the field.

Validation is wrapped in a check for an empty txtNewPswrd.Text, so an empty new password falls straight through to ChangePassword. I'll drop that wrapper and always call CheckValidPassword, followed by the confirm-match check. I still need to confirm that CheckValidPassword rejects empty and whitespace-only input and does not throw on null. The format message it triggers is the right response for an empty value.

The account id is cut with Substring(0, 8), but the form key is lastEightAccountId. I'll take Substring(Length - 8) instead. An id shorter than eight still throws, now because the start index is negative rather than the length being too long. The catch still handles it. The form body is built by plain concatenation, so a password with "&", "=", "+" or "#" splits or corrupts the fields. I'll pass emailAddress, user_name and both passwords through Uri.EscapeDataString. emailAddress gets a null fallback because the lookup may have left it null. A null user_name would make EscapeDataString throw into the catch. That is acceptable for now but worth a look. The account id is left unescaped.

The response loop treats any non-OK status as unauthorized and calls CommonLib.UnAuthorize. That logs the user out for a 500 or a 400. I'll split the branches so that 401 goes to UnAuthorize, and every other status closes the loader and shows "Something went wrong, Please try again later." An OK status with a null body currently leaves the loader closed or open with no message. It gets the same generic alert. The catch shows the exception and then rethrows. Since ChangePassword is not awaited by the button handler, the rethrow goes nowhere useful and probably takes the app down. I'll remove the throw and keep the alert.

The other page that hosts the same password form builds the same body with the same first-eight slice, unescaped values and any-non-OK-means-unauthorized handling. It also has the same empty-password bypass. It needs the identical corrections so the two paths don't disagree. The nearby security-question and bank-details adjustments are separate concerns in those files.

Tests should pin several behaviors. An empty new password produces the format alert and sends nothing. The request carries the email returned by the client lookup even when the button is tapped immediately. lastEightAccountId is the trailing eight characters. A password containing "#" reaches the server intact. A non-401 error shows the generic alert without logging out, and a 401 does log out. An exception shows its alert and the app keeps running.